Accounts added in Easy Login Saver are lost as soon as the program closes: when it is started again, the list and the grid are empty. Every account the user adds should be kept on disk and should show up again, in the same order and with all six fields exactly as typed (empty fields and accented characters included), the next time the main window opens. The stored copy must not hold any of the fields as readable text, because it contains passwords.

Right now ToolStripButton1_Click puts the account name into ListBox1 and the six fields into a row of DataGridView1, then clears the text boxes. Nothing writes the accounts anywhere, and Form1 has no Load handler that could read them back. That explains the empty window after a restart. COMMON already has APP_PATH, DATA_NUMBER, S_PASSWORD and, probably, the CRIPTA/DECRIPTA pair, so the pieces for an encrypted store are in place.

I plan to add a save routine that writes DATA_NUMBER and then each field encrypted with CRIPTA, and to call it after every add. It rewrites the whole grid, which is simple and keeps the file matching the grid's order. A matching routine on Form1's Load will decrypt the fields with DECRIPTA and fill the list and the grid. The file name becomes a constant in COMMON, so the code and the tests use the same one. One edge case: CRIPTA turns an empty field into vbNullChar, so the loader has to map that back to "". A missing file should just mean there are no accounts. The loader reads DATA_NUMBER from the file, so it stays correct after a restart.

The tests need isolation. StartWith will point APP_PATH at a fresh temporary folder before showing the form, so it never picks up real or leftover data. Showing the form moves into a separate helper so a test can reopen Form1 on the same folder. The new test adds two accounts, one with an accented password and one with some empty fields. It then reopens the form and checks four things: the ListBox order, DATA_NUMBER, every grid cell, and that no non-empty field appears in plain text in the saved file.